The genealogy view settings dialog should show, for each object type, the view stored for that type. At the moment nothing checks that documents, tasks and projects each read their own row rather than one shared value. The general settings screen should also show the "transmittal report required" option as stored, and pressing OK must not clear it. Both need a regression test.

This is test-only work. I put rows into GENEALOGY_VIEW_SETTINGS with a different VIEW_TYPE for each OBJECT value. Then I open frmGenealogyViewSettings and check that cmbDocuments, cmbTasks and cmbProjects each pick up the index from their own object. Object 0 should give 2, object 10 should give 3 and object 1 should give 0. I also add a row for object 2 with view type 1. No combo should show that value, so if the form reads the wrong row or falls back to the first row, the test should catch it. Because every expected index is different, a mix-up between the combos fails too instead of passing by chance.

For the transmittal part, I set CONFIG_TRANSMITTAL.TRANS_RPT_REQ to 1 before opening frmSettings. The stored value is probably 0 by default, and using 1 makes "kept" different from "reset". I reach chkIsTransRptReq through the oGeneral child, which is a frmGeneralSettings, and assert that it is checked. Then I click btnOk and read the column back with Scalar to confirm it is still "1". That proves saving keeps the flag instead of dropping it. The test ends by deleting the genealogy rows and putting TRANS_RPT_REQ back to 0, so tests that run later start from a clean state. Whether the forms need changes to pass depends on how they read these rows now, and I still need to check that.